When the ship picks up the magnet power-up, its pickup sound never plays, even though the magnet appears and pulls in screws. Players should hear that sound once each time the magnet switches on. The test should make sure it stays that way.

In PlayerCiLi.IsCiLi, the AudioSource on the CiLi object is started before CiLi.SetActive(true) is called. On the first activation the object is still inactive, and a source on an inactive object does not play. soundSwitch then flips to true, so no later frame tries again, and the sound is lost for that whole activation. The fix is to activate CiLi first and keep soundSwitch so the sound still plays once per activation and not every frame. I prefer this to dropping the guard or replaying every frame, because those would restart the clip each frame.

In this flight test I keep a handle to the PlayerCiLi component and set state to 1. After one Host.Frame I check two things: GameManager.isCili is true, and magnet.CiLi's AudioSource.isPlaying is true. That way the test fails if the call order goes back to how it was.